Interval data from SMPM devices is requested and filed for the wrong 8-hour blocks. The request loop labels each block by its start time, but blocks need to be identified by their end time. As a result, the block containing the requested end time is asked for under the wrong label, data lands under the wrong key or day, and a short window can produce no request at all. Requests should cover every block that overlaps the requested range, keyed by block end time, with blocks ending at midnight filed under the day they belong to.

Today GetIntervalSendData starts from SetStartDate(dtEnd) and steps back 8 hours while the date is at or after dtStart. SetStartDate rounds the hour down to the start of its block: 16:00 for hours 17–23, 08:00 for hours 9–16, 00:00 for hours 1–8. When the hour is 0, no case matches and the value comes back unchanged, minutes included. Each date is then turned into a tempDate, and a midnight value goes to the previous day. So for dtEnd 14:30 the keys are 08:00, 00:00 (previous day), 16:00 of the previous day, and so on. If blocks are identified by their end, every key is one block early. The block that actually contains dtEnd, ending at 16:00, is never requested. The bound check also compares a block start to dtStart. With dtEnd 14:30 and dtStart 09:00, the first date is 08:00, which already fails the check, so nothing is requested.

The fix is to round up to the block end instead of down: the next day's 00:00 for hours 17–23, 16:00 for hours 9–16, and 08:00 for hours 1–8. The loop then compares block ends to dtStart, so any block that ends at or after dtStart is included. In the example above, 16:00 is requested and 08:00 stops the loop. I could instead keep start keys and shift them by 8 hours at the call site. But that splits one idea across two places. Changing the rounding keeps the loop, the bound and the midnight rule as they are. The midnight rule fits end keys better: a block ending at 00:00 really is the previous day's last block, so filing it under that day is correct. A value from hours 17–23 now becomes the next day's 00:00 and is filed back under the current day. The name SetStartDate becomes misleading. I'll update the doc comments to describe end-time semantics, and a rename may be worth doing separately.

Hour 0 still matches no case, and the value passes through with its minutes. That input needs its own look rather than being assumed to round correctly. The code that parses the replies, or turns these keys into packet fields, probably assumes start times too. It sits elsewhere and has to be checked and updated to match.

Tests should cover several cases. dtEnd 14:30 should yield 16:00, 08:00, then 00:00 filed under the previous day, then 16:00 of the previous day. dtEnd in hours 17–23 should produce a midnight key filed under the same day. Exact boundaries of 08:00 and 16:00 should stay where they are. The inclusive dtStart bound should also be covered, with dtStart 09:00 and dtEnd 14:30 giving exactly one block.